On the call destination page, picking a recent target from the room box does not bring back the PIN stored for that room. The URI and PIN fields keep what was shown before. Users have to retype the PIN, or they end up dialing a room with another room's PIN. Picking a target should restore both its room and its own PIN. Leaving the page afterwards should keep that PIN stored with the target.

At present the SelectedCallTarget setter only stores the new value and raises a property-changed event with an empty name, which makes the view reread every binding. It never copies the target's Uri or Pin into URI and PIN. So whatever the user typed last stays in those fields, and OnDisappearing then saves that stale pair. To fix it, the setter should assign URI and PIN from the picked target when the value changes. I'll skip this when the value is null, so clearing the selection does not wipe what the user typed. This belongs in the view model, not in the view, so that it is testable and the single refresh event still covers both fields.

In the existing test for the five most recent targets, I'll give each room its own PIN, taken from the digits in its name. Then I'll type a different PIN, pick Targets[1], and check that URI is r6 and PIN is 6. Last, I'll leave the page and assert that the first stored CallTargets entry carries PIN 6, not the typed one.